The parallel `For` helper in SimpleGif.GifCore is hard to read. It copies the range bounds into throwaway locals, and its names are unclear (`b`, `exception1`, `i`, `i2`, `wait_event`). The counter increment is spread over three lines through aliases. The body should read plainly, with conventional names, and behave exactly as it does now. Then the completion logic can be checked at a glance.

Today `For` copies `fromInclusive` and `toExclusive` into `start_j` and `end_j`. It then queues one `ThreadPool` work item per index. Each item runs `body` unless an earlier item has already recorded an exception, and it calls `onException` when one is thrown. It then takes a lock on a `Counter`, increments it through the locals `i` and `i2`, and sets `wait_event` once the count equals the range length. None of these indirections changes the result. The copies of the bounds are never reassigned, and `i2` is just the incremented value. So I can use the parameters directly, write `count.counter++` inside the lock, and compare `count.counter` against `toExclusive - fromInclusive`. I also rename the callback argument to `index`, the caught exception to `e`, and the event to `waitEvent`.

I am deliberately changing only names and shape, not control flow. The empty-range guard before `WaitOne`, the `Close` when waiting, and the unsynchronized read of `exception` all stay exactly as they are. A test should show that every index runs once when `wait` is true. It should also show that an empty or reversed range returns without blocking, and that `onException` receives a thrown exception.